Encrypting a string with the AES helper and decrypting it again does not return the original text when it has characters outside plain ASCII, such as umlauts, "€" or typographic quotes. German text must round-trip exactly, and string encryption must match encrypting the text's UTF-8 bytes.

Right now EncryptString turns the text into bytes with ASCII encoding, and DecryptString turns the decrypted bytes back with ASCII too. ASCII replaces every non-ASCII character with '?', so "Münze €" is already broken before the cipher runs. The bytes only line up with text.Length because ASCII gives one byte per char. I'll use UTF-8 in both directions. Code page 28591 is used elsewhere in this namespace, but it is no good here: it has no "€" and no „“ quotes. UTF-8 can encode every string, and for pure ASCII input it gives the same bytes as before. So data that was encrypted from ASCII-only text should still decrypt the same way.

The trap is the length. In UTF-8 one char can take several bytes, so TransformFinalBlock needs the byte count, not text.Length. Otherwise the input gets cut short. Probably the cleanest fix is to pass the byte count from UTF8.GetByteCount. The toy ciphers in the same namespace also read characters as bytes, so they need to work on chars for the same reason. The test should round-trip a German string with "€" and the quote marks. It should also check that EncryptString gives the same Base64 output as EncryptBytes on the UTF-8 bytes of that string.